Frames saved with older (manual) frame end types need to be moved to custom joins when they are migrated. Today an end frame segment does not record its own end type. There is also no single place that maps a kind of wall join (outer L, inner L, T, free end, V) to the join settings a configuration's wall defaults hold for it. Without these, the migration cannot rewrite each end, or the defaults each end draws on, consistently.

Today EndFrameSegment holds only its stud unique ids and a RotatableConnectionBase for its connection. The end type it is framed with is not stored on the segment, so a migration has nothing per end to read or overwrite. I give the segment an EndType property. Alongside it, the connection carries ConnectionJoinType and a CustomConnection. That lets a migrated end be marked _CustomJoin with its members held in the custom connection, while the plate split settings stay where they are. T ends get their own JoinType, because TJoinType is a separate enum.

The migration also has to rewrite the configuration defaults for each wall join kind. So I add a static PickConnectionConfigFromDefaultConfiguration that maps WallJoinType to the matching RotatableConnectionBase on DefaultWallFrameInfo. It mirrors GetFrameEndType there, but T is its own case, and anything unlisted falls to the V config. I put it on the segment rather than as an instance method on the defaults class because it picks the connection an end segment uses. This choice is open to debate.

A test should pin down several things. Ends become _CustomJoin on both EndType and ConnectionJoinType. An existing custom connection is kept as the same instance. Defaults for L, LI, F and V end up with a non-null CustomConnection. A frame without defaults still migrates.